Several small helpers in the Cdma2kRho measurement code (IsBase, GetTotalNumSlots, GetSlotFormatInText) put a value into a throwaway local variable just to return it on the next line. Clean them up so they return their values directly, with identical behaviour, to reduce noise.

Each of these helpers declares a local only to return it right away. IsBase reads m_radioDevice.Value, stores the comparison against RadioDevice.BTS in isBase, and returns it. GetTotalNumSlots assigns 1 to averageNumber and returns it, and GetSlotFormatInText does the same with the string "0". The locals add nothing. The fix is to return the expressions directly: the ternary, the literal 1 and the literal "0".

I am keeping the redundant "? true : false" in IsBase for now so this stays a purely mechanical refactor. Simplifying that expression can be a separate step. The doc comment saying GetTotalNumSlots always returns 1 slot still holds. No callers change, because signatures and return values are identical. Existing tests of these measurement paths should pass unchanged. A test would only need to pin down that IsBase is true exactly for RadioDevice.BTS and that the slot count and format text stay 1 and "0".